The report preview test covers the page-orientation toggle, but not the zoom and page-navigation controls. Clicking the 50% zoom button and then the last-page button should set the preview to half size and show the final page number in the page box.

Right now the test opens the report preview, checks that it has at least one page, clicks rbtnPageLandscape2 and asserts that C1Report1.Layout.Orientation is Landscape. It then moves on to the print and page-setup dialogs. Nothing checks that rbtnZoom50 and rbtnLastPage change the preview pane or the page number display. If the wiring between those ribbon buttons and C1PrintPreviewControl1.PreviewPane broke, the test would still pass.

I'll put the new clicks right after the orientation check, while the preview already holds pages. I'll assert that PreviewPane.ZoomFactor equals 0.5 and that rebPageNo.Text equals the pane's page count as a string. I compare against the live page count rather than a fixed number so the test doesn't depend on how many pages the landscape layout produces. It's still worth checking whether rebPageNo updates at once on the click or only after some later event, and whether it shows a bare number. Both matter for the string comparison to hold.